The numeric text boxes accept input they should refuse. In a field with no decimal part, non-digit keys still get through as long as the text stays short, because the pattern check result is ignored. In decimal fields, a second decimal point, as in "12..5", is accepted. Both the signed and unsigned entry modes should reject such keystrokes so users cannot type malformed numbers.

Both key-press branches, the one that allows a leading sign and the one that does not, build a pattern from IntNumDigits and DecNumDigits and pass it to CheckInputValue. The pattern has an optional bare "\.?" after the integer digits and then an optional group that begins with its own dot. Together they let two consecutive points match. The bare dot is also redundant: the group with zero decimal digits already matches a trailing point such as "12.". So I drop the bare dot and keep only the group. The intermediate state "12." is still allowed, and doubled points are refused.

The second problem is in the HasSeparatorDec == false block. It assigns e.Handled from the length test alone, which throws away whatever CheckInputValue decided. Any key the pattern rejects, a letter for example, is let through again whenever strInput, probably the prospective text, is no longer than IntNumDigits. I want the length rule to add to the pattern check, not replace it, so I OR the two results. The length rule itself keeps its current form, and I reword the comment so it no longer says the length test overrides the pattern. The same edit has to go in both branches. Tests should check three things: a letter is rejected in an integer-only field, a second point is rejected in a decimal field, and a trailing single point and a leading sign are still accepted.